The landing check in the float-ending logic ("Gameplay check #120") works, but its result lives in a local boolean named `zz`. The name says nothing, so anyone reading the chain of stairs and bridge-corner tests, or the abort that sends the player back to the start with a red tint, has to trace every assignment to learn what the flag means. Please give the flag a name that says the camera is at a spot where landing is refused. Gameplay must not change in any way. Every condition, threshold, level check and the abort itself behave exactly as they do now.

This block decides whether a float may end where the camera is now. It starts a local flag `zz` at false. The flag becomes true if the camera's Y position jumped more than 10 between frames, which the comment says means the camera is at the end of stairs. If the flag is still false, the code tries a run of position-based special cases one after another. Two bridge corners apply whenever `lH == 300`. Four stairs corners apply only when `Global.LevelInx == 4`, and the last of those needs `lH == 400`. Each test runs only while `zz` is false, so the first match wins. After that, the code aborts when `lH % 50 != 0 || zz`: it stops `PlayerCue`, plays `Sounds.cHit`, and goes on into the reset path.

The logic itself is fine. The problem is the name. `zz` tells a reader nothing, and the eye has to cover about forty lines of coordinate checks to see that every branch answers one question: is this camera position a place where landing must be refused? At the final `if`, the line that actually matters, `zz` sits next to a readable slope test and says nothing. Its comment, "abort on a slope or steep grade", doesn't even mention the corner cases the flag covers.

I'll call it `badLandingSpot`. It reads naturally in `if (!badLandingSpot)` guards and in the final abort condition, and it describes the result, not how it was computed. It covers both the height-jump case and the fixed-coordinate corners. A name like `atStairsEnd` or `isCorner` would fit only part of what sets it. The code suggests another option: break the chain into a helper method, or fold it into one `||` expression. I'm not doing that here. The chain leans on short-circuit order and on several closure values (`lH`, `Camera.oldCameraPosition`, `Global.LevelInx`), and moving it out is a larger change than a readability fix needs. A pure rename keeps every condition in place, so reviewing it is trivial.

The rename has to touch every use inside this block: the declaration, the first assignment from the Y-jump test, the `!zz` guard on each of the six special-case tests, each assignment inside those tests, and the final abort condition. Missing one would leave a compile error, or worse, an unrelated `zz` elsewhere quietly shadowing it. So I'll check whether another variable with that name exists in the enclosing method. As far as I can tell it's a block-local, but that still needs a look.

No edge cases change, because no expression changes. The `> 10f` jump threshold, the inclusive bounds such as `>= 2900`, `<= -2900`, `>= 300 && <= 400`, the use of `Math.Abs` on Z for the level-4 cases, and the `lH == 400` for the last corner all stay exactly as they are. I'll leave the existing comments as they are, even the "bridge corner" / "stairs corner" labels and the slightly misleading abort comment. They still describe the same code as before.

There is probably no automated test around this code. If I wanted one, it should pin down the existing behaviour. A Y jump over 10 aborts the landing. Each listed corner with its matching `lH` aborts, and the level-4 corners do so only on level 4. A flat spot with `lH` a multiple of 50 and none of these conditions lets the float end. A landscape height that is not a multiple of 50 still aborts. Results before and after the rename must be identical.